In the server start-up code, the local address used for the listening endpoint is held in a variable called `iptest`. The name reads like leftover test scaffolding and hides what the value is. It should say plainly that this is the local IPv4 address, without changing behavior.

The code looks up the host's address list with `Dns.GetHostEntry("")` and takes the first `InterNetwork` entry via `Array.Find`. It builds `ipEnd1` from that address and the port typed into `ServerPortBox`, then calls `ListenSocket.Bind`. The only problem is that this value is called `iptest`, which suggests a throwaway experiment rather than the address the server binds to. I'm renaming it to `localIp`, which matches the trailing "local IP" comment, and updating its one use in the `IPEndPoint` constructor.

This is a pure rename. The lookup, the port conversion and the bind stay exactly as they are. The existing comment already says the first IPv4 address may be on the wrong adapter. That is a separate issue and still needs its own fix. I should check that nothing else in the file refers to `iptest`. A compile plus a quick start of the listener on a known port is enough to confirm nothing changed.